The Chinese store's view models have no way to show a popup for the store's own error codes, such as a refused prepaid card number or validation number. Users should see the store's usual error popup, and the caller's follow-up action should run after it closes.

Today the view model base class forwards popup requests to Manager.OpenMessageLayerPopup through two overloads. One takes an AStoreMessageBoxNormal and a postAction. The other also takes AStoreSimpleArgs, with postAction optional. Nothing accepts the new AStoreMessageBoxChina codes, so a view model that handles a refused prepaid card (06-0000) has nothing to call. I could teach the manager a China-specific popup, but the existing NormalError popup already says what is needed. So I add a matching overload that takes the China code and opens AStoreMessageBoxNormal.NormalError, passing postAction through unchanged.

The popupName argument goes unused for now, since there is only one China code. The overload keeps postAction required, unlike the args overload. How the manager treats a null postAction still needs a look. A test should confirm that passing AStoreErrorCode06_0000 opens NormalError, and that the given postAction receives the MessageBoxResult when the popup closes.